The parameterless FieldOffsetAttribute constructor wrapper is hard to read. It declares a null pointer local and a result local that nothing uses, and it names the exception out-parameter delegateArg. It should read like the other constructor wrappers, with a clear exception name and no dead locals.

Right now the FieldOffsetAttribute() constructor does three things. It declares an IntPtr* local that is always null and casts it to void** for the arguments slot. It stores the return of il2cpp_runtime_invoke in a local named value, which is never read. It passes the exception slot as delegateArg, then hands that to Il2CppException.RaiseExceptionIfNecessary. Only the exception slot matters. The null pointer local is just a long way of passing null, and delegateArg wrongly suggests the slot holds a delegate.

I'll pass null directly and drop the unused return value. I'll also rename the slot to exc, which matches the other generated wrappers being normalized the same way, such as AddressAttribute, EmitterRef and StudioListener. Behaviour stays identical: the same native method, the same target and the same exception check. Any test only needs to confirm that the constructor still rethrows a native exception. Any doc comment that mentions delegateArg should say exc instead.